When the operator leaves the delivery time unset, saving an order moves the time to now plus the terminal's delivery duration and stops so the operator can see it. If the operator saves again even a minute later, the time no longer equals the newly counted time, so it moves and the save stops once more. The order can keep failing to close. A time already counted from the current duration should stay on later saves and be the one stored.

In UpdateDeliveryDateTime the move rule is `force || !record.IsDeliveryDateSetByUser ? current != earliest : current < earliest`. When the operator did not choose the time, any difference from now plus the duration triggers a move. Rounding `earliest` to whole minutes only covers a second save within the same minute. Once the clock passes the next minute, the time counted on the first save is one minute behind `earliest`, so the save moves it and stops again. I want to remember whether the duration actually changed. I compare `record.DeliveryDurationInMinutes` with the incoming value before overwriting it. Without `force`, the time moves only when the duration changed, and then under the same rule as before: set-by-user times move only if earlier, unset times move on any difference. `force` still moves on any difference. I prefer this to marking the time as set by the user after the first move, which would change what that flag means, and to a tolerance window, which would be arbitrary. As a side effect, a time the user chose that falls earlier than `earliest` also stays when the duration has not changed. The doc comment needs to describe the new rule.

The save-and-close test should clear IsDeliveryDateSetByUser. Its first save should move the time and leave the tab open. Then I shift the time back one minute to stand in for a minute passing. The second save must give no messages, and the saved DeliveryDate must equal that shifted time.